Modal dialogs that are opened with ShowDialog, such as the new-panel picker in AddItem, are never disposed once they close. On Mono, the dialog and any message box shown over it are then left to the finalizer. The finalizer detaches them on its own thread and lays the dialog out there. At exit, when fonts are already released, this can kill the program. Every such dialog should be released deterministically when its call site is done with it, so nothing is left for the finalizer.

Today AddItem creates a SOLRITRAPartsFormNew, calls ShowDialog, and on OK reads frm.SelectedIndicator. It then builds a GPartsUsrPartRow, adds it, creates the user control, and refreshes the interface. The form is never disposed. A form shown modally is not disposed when it closes, so here it lives until the finalizer collects it. Per the failure being fixed, the Mono finalizer then detaches owned forms and runs layout off the UI thread, which crashes at shutdown.

The simplest fix is to wrap the form in a using block and move the whole OK branch inside it. The code still reads SelectedIndicator while the form is alive, and disposal happens on every path, including Cancel and exceptions thrown by CreateUserControl or UpdateInterface. The other option is an explicit Dispose after ShowDialog. That would miss the exception paths and adds nothing. The body itself stays as it is: the same row setup (X from GetLastX(0), Y and HEIGHT 0, WINDOWSTATE 'R'), the same Rows.Add, the hiding of picNovoIndicador, and the refresh calls. Only the nesting changes.

The same pattern has to go everywhere a dialog is created and shown. That covers the new-tab and rename-tab dialogs (SOLRITRAPartsFormNewGuia), and SOLRITRAFormDynamicTable both in the edit handler and in the lookup-table creation. In that last case the form is assigned in branches, so I use using (form) on the existing variable. Other ShowDialog sites probably need a look too. A test should drive a dialog and the message box shown over it, collect the forms that were shown, hook their Layout events, then force finalization. It should assert that no layout happens from the finalizer.